Building view information with an empty company or user filter crashes. When either filter list is given but holds no entries, loading stops early without creating the company list, so later code that walks the companies fails on a null list. An empty filter should give an empty result, not an exception, so callers like the test menu and administration screen keep working.

In LoadFtgAnv, an empty filterAnv or an empty filterFtg returns before anything is loaded, and that is intended, because empty filter lists mean no loading at all. The problem is that _forataglist is only assigned after those early returns, just after the "Läser in företag." message. GetViewinformation then loops over this.Foretag, which is still null, and throws. The comment in GetViewinformation already warns about this.

The simplest fix is to create the empty list at the very top of LoadFtgAnv, before the filter checks, and drop the warning comment. I could instead guard against null inside GetViewinformation, but a null-free list fits "empty filter, empty result" better and protects every other reader of Foretag. The existing behaviour where a failed query leaves a partly filled list stays as it is. A test should call the view generation with an empty company or user filter and expect an empty list and no exception.